The Pessoas tests build their fixture data and run their checks by gluing values into SQL strings. They also declare a private subclass of the BrasaRa data-access class only to reach ExecuteNonQuery and VerificaExistencia. That couples the business-layer tests to the DA library's internals. It also makes each seed row or assertion fragile to quoting, date formats and values concatenated into the text. I want these tests, like the other test classes being cleaned up alongside them, to seed and check the database through the shared test base with parameterized values. Their behaviour must not change.

Right now the Pessoas test class has a nested `Dao : AcessoBanco` and `CriarBase` returns one after loading the SQLite script. `Ligar` takes that dao and runs an INSERT into HorariosPessoasInners built by concatenating horario, p.Codigo and inner. `Buscar_DecideOAcessoDeCadaPessoaNoInner` does the same for Inners, Horarios and Faixas. The Faixas insert is the worst of them, because it splices the day-of-week number and the quoted `fora` times into the SQL by hand. The existence checks go through `dao.VerificaExistencia` with literals such as `'20240220000000'` inlined, or with `p.Codigo` appended.

None of this is wrong today, but it is brittle. The test depends on the surface of AcessoBanco only to do fixture work. Any value that needs quoting is a small trap. Every test class also repeats the same pattern. The Relatorios and schema tests are moving to `BaseTeste.Inserir`, `BaseTeste.Executar` and `BaseTeste.Existe` with `@p0`, `@p1`… placeholders, so this file should use those helpers too. Then test seeding lives in one place, and this class drops its `BrasaRa.DA` import entirely.

The alternative I could take from the code is to keep the Dao and call its `ValidaParString`/`ValidaParInteiro` with parameter lists. That still ties the tests to AcessoBanco and makes every insert verbose. The shared helpers take a table name, a column list and one or more `object[]` rows, which maps directly onto the multi-row VALUES clauses used now. For example, the two Inners rows and the two Faixas rows each fit in a single `Inserir` call. `Existe` takes the query with positional placeholders and the values in order. So `CriarBase` becomes void, `Ligar` loses its dao parameter, and the call sites just drop the argument.

There are edge cases to keep an eye on. Once the values are bound instead of inlined, their types matter. DataFim is compared against the string "20240220000000", which matches how it was compared before as a quoted literal, so I pass it as a string. QtdCredito stays an int. The Faixas `Horario` values are strings like "0000", and binding them as strings keeps the leading zeros, as the old quoted literals did. `dia` comes from a cast of DayOfWeek to int and stays an int. Inners' `ControlaEntradas` goes in as 1 and 0, the same as before. `p.Codigo` in the final HorariosPessoasInners check is bound as an int. I still need to check that `Inserir` really handles several rows and binds null properly. The Relatorios fixture relies on both, with nulls in Pessoas rows, so probably yes.

Nothing else in this file needs the dao. `clsAcessos().Adicionar` and the Pessoas business methods keep running against the same SQLite base created from `ScriptPriraRixSQlite.sql`. In the related cleanup, the base tests keep a Dao only for the transaction test, and its final assertion also moves to `BaseTeste.Existe`. Some tests there that duplicated coverage are removed. That is outside this file.

The tests should pin down the same behaviour as before. The register flow should persist DataFim and credits, read the Pessoa back with the expected properties, and detect bilhetes and linked data after an access and a HorariosPessoasInners link are added. Deleting the Pessoa should cascade away those links. `buscar` should still return Liberado, blocked and the other statuses for each card. If every assertion passes unchanged after the rewrite, the parameterized fixtures are equivalent to the concatenated ones.